Choosing a tone set (Main or Sets 1 to 5) does nothing to the tone controls today. The tone saved into a set only comes back when the program starts with that set remembered. Switching sets while running leaves the previous tone type, frequency and gain in place, so the sets are of little use as quick presets. Selecting a set should immediately put its saved tone type, frequency and gain into the controls. A set that has never had a tone saved into it should leave the current tone unchanged instead of wiping it.

The form already keeps a type, frequency and gain for each tone set in the StrOptionToneType…, StrOptionToneFreequency… and StrOptionToneGain… variables (Main and Set1 to Set5). PlLoadOptions probably pushes the remembered set's values into ComboBoxKeyToneType, NumericUpDownKeyFrequency and TrackBarToneGain at startup. Nothing reacts when the user picks a different set's radio button, so the stored values sit unused until the next launch.

I'll add one small recall routine that takes a set's three stored values and writes them into those controls, the same way the startup load does for the remembered set. Each of the six radio buttons gets a CheckedChanged handler that calls it with its own set's variables. CheckedChanged fires on the button being unchecked as well as the one being checked, so each handler acts only when its button's Checked is True. Otherwise, switching would briefly apply the old set and then the new one, or apply the old set last. I'm not re-running all of PlLoadOptions on a switch, because that would reset unrelated options. Only the tone belongs to a set.

A set that has never been stored has frequency 0, so the routine exits early in that case and leaves the current tone alone rather than trying to put 0 into the frequency control. The stored values are strings, converted implicitly to the Decimal parameter and to the trackbar's integer Value. That matches how they are probably handled at load, but I still need to check that PlLoadOptions doesn't set one of these radio buttons before the variables are filled. Otherwise the new handler could recall stale or empty values during startup. I also need to check whether the tone controls' own change handlers write back into the current set while the recall is running.

The test should save distinct tones into Set1 and Set2 through End(X). Then it should confirm that the program restarts on Set2 with 900. After that, selecting Set1 should give type index 1, frequency 700 and gain 3. Toggling the never-saved Set3 off and on should leave those three values unchanged.